In the sort panel, the All button is only updated when no filter is selected. Once it has been shown as on and disabled, selecting a type leaves it that way: still colored as active and not pressable. It should look off and be clickable whenever any type is selected.

Right now the refresh block for allButton runs only when flagSelect is 0. In that case it paints the button onColor, wires OnAllTypeButton with a KEY_FLAG_NUMBER of 0, and disables the Button component. When flagSelect is non-zero nothing touches the button. So after the first "nothing selected" state it stays highlighted and disabled for good, and the user cannot get back to All by tapping it. The comment even says the state is left as it was, which is the problem.

I'll drop flagSelect from the outer guard so the null checks alone decide whether we run. The Set call always happens. Inside, I branch: at 0 it shows onColor and is disabled; otherwise it shows COLOR_DEFAULT and is enabled. I'm reusing COLOR_DEFAULT on the assumption that it is the off color the type buttons use, which is worth checking. A test should toggle a type on and off and check that the All button's color and enabled state follow each time.